Several merge tests tweak the saved configuration the same way. Each one reads config.json from the data directory, deserializes it, changes a setting or adds a send account, and saves it back. That boilerplate is repeated across test files, and one file keeps its own private copy of helpers for it. I want a single shared way for tests to load and modify the saved config, so each test states only the setting it cares about and the duplication goes away.

Right now the sign-here test deserializes config.json by hand through Serializer.deSerialize and Program.getDataDir, adds an Outlook send account named "acct", and calls Program.saveConfig. Later it reuses that same in-memory Config object to set sendModeSetting to sendMode_dontSend and saves again. The test-mode selected-rows test and the save-to-folder test do the same inline read-modify-save. The SMTP/send-account test file already has private static loadConfig and setConfig(Action<Config>) helpers that do exactly this. I'll move those into TestEnv as public statics, delete the private copies, and route every caller through TestEnv.setConfig, plus TestEnv.loadConfig where the token-refresh test reads the account back.

One subtle point is that the old code kept the Config instance alive between saves, while setConfig reloads from disk every time. That should be equivalent, and arguably more faithful, because anything the merge wrote to config in between is picked up instead of being overwritten by a stale object. Only a change the run itself persisted to config would differ, and these tests don't seem to depend on that. Where a test sets two fields at once, I'll use a block lambda so it is still a single save. No new tests are needed. The existing assertions on merge state, attachment names, recipients and saved files must still pass unchanged, which confirms the refactor kept behaviour the same.